The translators that convert between variable-type ID strings and the `VariableType` enum use member names that no longer match the enum. The names also disagree between files: one spells `Dint`, another `DInt`. Several do not resemble the code they pair with at all, such as `Bit64Const` for KBIT64, `Function_block` for FB, and `AnyElementaryExIecRestrict` for ANY_ELEMENTARY_IEC.

Every reference should use the enum's current names, which mirror the `VariableTypeIdString.PropValue` codes one to one. The goal is that the translators build again and each type maps to and from its stored code without any change in meaning.

The string-to-type translator is a large switch on `VariableTypeIdString.PropValue` constants. Each case returns a `VariableType` member. Unrecognised input falls through to a default branch that handles the old type specification. Today the returned members use mixed PascalCase names that drift from their codes. UINT_WORD returns `Uint`, while UINT returns `UnsignedInt`. The KBIT codes return `BitNNConst`, and LONGTIMER returns `Ltimer`. Some comments in the switch exist to explain these mismatches. The reverse translator mirrors the same names. Other translators use yet another spelling: the ladder grid translator writes `DInt`, `UInt`, `UDInt`, `LReal` and `DateAndTime`.

The root problem is that the enum's member names and the names the callers use have come apart. The fix I want is for each `VariableType` member to carry the same name as its `PropValue` constant. Then every case reads as CODE → CODE: UINT_WORD returns `UINT_WORD`, FB returns `FB`, ANY_ELEMENTARY_IEC returns `ANY_ELEMENTARY_IEC`. I prefer updating every reference to those names over two alternatives. One is adding alias members to keep the old spellings alive. The other is replacing the switch with a reflection or `Enum.Parse` lookup keyed on the code string. Aliases would preserve exactly the ambiguity that caused the drift. A parse-based lookup would silently change behaviour for unknown strings, which must still reach the default branch for the old specification.

The edge cases that matter are the pairs of codes that differ only by case. The lowercase "u", "ud" and "ul" belong to UINT_WORD, UDINT_DWORD and ULINT_LWORD. The uppercase "U", "UD" and "UL" belong to UINT, UDINT and ULINT. With the new names these stay distinct members. I have to be careful that the old `Uint` becomes `UINT_WORD` and the old `UnsignedInt` becomes `UINT`, and not the other way round. Otherwise saved data would reload as the wrong type. NONE remains an ordinary code mapping to `NONE`, separate from the invalid code written for unknown types, and I update that comment to the new name. The other comments still cite old names like `Uint`, `Function_block` and `AnyElementaryExIecRestrict`. They need a look, because after the rename some of them, such as the note that names differ for ANY_ELEMENTARY_IEC, no longer hold.

Beyond this file, the reverse translator needs the matching rename in its cases so the round trip stays symmetric. The ladder `TokenToGridTranslator` constant argument specs need updating too. There, `DateAndTime` for the `asdt` spec becomes `DATE`. The Mil temp-argument helpers map `FixedBitArea*` members to generic families, and they need new targets. `AnyBit1` goes to `ANY_BOOL`, the signed and unsigned 16/32/64 forms go to `ANY16_S`/`ANY16_U` and so on, and `Any16`/`Any32`/`Any64` become `ANY16`/`ANY32`/`ANY64`. Those mappings are judgement calls rather than mechanical renames, so I want to double-check that each target keeps the same meaning. The `FixedBitArea*` members themselves keep their names. Other users of `VariableType` across the project probably need the same treatment.

Since the compiler flags any leftover old name, the main risk is not a missed reference. It is a reference renamed to the wrong new member, especially among the many ANY* families and the array variants such as ANY_REAL_32_ARRAY versus ANYREAL_32.

A test should round-trip every `PropValue` code through both translators and check that it comes back unchanged. It should pin down the case-sensitive pairs explicitly: "u" against "U", "ud" against "UD", "ul" against "UL". It should also confirm that NONE maps to `NONE` and that an unrecognised string still reaches the old-specification default rather than a new member.